Writing import results back into the source Excel sheet goes wrong in two layouts. If the sheet has no title row above the header, so the first row is empty, the first data row gets no result and the results that follow slip out of line with their rows. If the header has an empty column between filled ones, the result column lands on top of a real data column, and clearing the results afterwards can remove the wrong column. Results should start at the first data row, sit just after the last header column, and be cleared cleanly without touching data.

In ExportResult the row loop starts at sheet.FirstRowNum and addresses rows as i + 1 + dataBeginRow. That works while row 0 exists. When the title row is missing, FirstRowNum moves past 0, so the first value of i skips the first data row and every result lands one row later than it should. The loop counts data rows relative to the header, so it should start at 0 whatever the sheet's first physical row is.

The result column comes from columnCount, which counts the header cells whose StringCellValue is non-empty. That count equals the next free column index only when the headers are contiguous from column 0. With headers 商品编号, empty, SKU编号 it gives 2, which is the SKU编号 column, so its data is overwritten. StringCellValue also assumes every header cell is a string. I'll take the ColumnIndex of the last cell whose ToString() is non-empty and add 1. That puts the results after the last real header even with gaps and with header cells that are not strings. Writing into the first empty header column instead would also avoid overwriting, but it would put results in the middle of the data, so I'm not doing that.

ClearImportResult has a similar problem. It loops i up to row.LastCellNum but reads row.Cells[i]. Cells is the list of cells that exist, not one entry per column index, so when a column has no cell the position and the column index probably stop matching. The 导入结果 column is then found at the wrong index, or the read goes out of range. Switching to row.GetCell(i) makes i a real column index. The deletion loop that follows also starts at sheet.FirstRowNum + dataBeginRow, and I still need to check it against the same missing-title-row case.

The tests build sheets with the existing Sheets helper. For the first case, I delete row 0 through NPOI and save the file again, then check that two results come back in order in ResultColumn. For the second case, with a gap in the header, I check that the result is written, that SKU编号 still reads S1, and that after clearing, ReadExcel gives back exactly 商品编号 and SKU编号 with the data unchanged.